The game-clear flow is hard to follow because many of the calls it makes go through terse, unclear names. Examples are the global accessors for the player actor, the game scene, UI text, the game result, player info and attributes, and the singleton instances of the sound, network-send, billing and ads managers. Other scripts such as the game scene, the summon screen and the gauge skill reach the same things under their own, inconsistent names. I want these call sites to read clearly and consistently across the project, with gameplay and network behaviour left exactly as it is.

Right now GameClearManager gets at shared state through names that say nothing about what they return. Global.bzm() hands back the PlayerActor. Global.ࢣ() finds the SceneGame. Global.ࢲ searches a child object under UIGameRoot. Global.cab returns UI text for a Type_UIText. Global.gnn, gno and gnp hold the game result, player info and player attributes. The managers are reached through gre, grl, gmq, gqn and gsb. Reading the wave-clear, game-over, continue and summon paths means translating each of these in my head. The neighbouring scripts make it worse, because they reach the same state under different names: GetPlayer, GetLocalCharacter, GameResultInfo, mPlayerBaseAttri, FindChildInRecursively and GetUIString.

My plan is to settle on one descriptive name per accessor and move every caller onto it. The player becomes GetPlayerActor and the scene lookup becomes FindGameScene. The child search becomes FindChildObject and UI text becomes GetUIText. The data holders become CurrentGameResult, CurrentPlayerInfo and CurrentPlayerAttribute. The manager singletons all become Instance. Network sends get names that match their purpose: SendFinish for the finish report, SendRelay for the continue request, SendRank, and RequestStageSummon for the key summon. The daily-event fields become DailyEventType and NetWorkIsDoneDailyEvent. NGUITools.bar becomes SetActive. I could add thin wrapper methods with readable names and keep the old ones alongside them. That would leave two ways to reach everything, though, and the other scripts already disagree with each other, so a single rename across the project is cleaner.

I am deliberately keeping this to the names that cross into the shared accessors and managers. Calls like bpg().Debuff.bsm(), bpq, cxd, camera.ࡨ, GameStageManager.grn and its members, gmo/gmn with ࡂ, buc, ࡐ, and the kill-target fields ࠊ and gka stay as they are for now. Their meaning is less clear to me, and renaming them belongs in a later pass. A few member accesses do get clearer names: entity.glj becomes SpawnData, and the long generated-looking getter becomes GetNPCData.

The logic itself must not move. The continue cost is still 4 crystals, or 2 on RelayDay while the daily-event flag is false. The failure report is still invoked after 4 seconds and OnContinueUI after 2. The summon request still goes out only when the key count is above zero. I also update the comment that names the RelayDay flag, so it refers to the new name. One thing needs a look. Here the crystal check reads CurrentPlayerInfo.gpo.Crystal, while the summon screen reads CurrentPlayerInfo.Crystal. Both have to resolve to the right field once the names are unified.

Everything that defines or calls these members has to change in the same pass. That includes Global itself, the manager classes, SceneGame, UGamebleMng and PlayerGaugeSkill, where ForceDisable also becomes Despawn. Beyond those, any other script that calls these members needs the same update, or the project will not compile. Since C# resolves all of this at compile time, a clean build is the first check that nothing was missed.

For testing, I want to see the behaviour unchanged from start to finish. A stage clear should still score the wave and show the gauge. A boss clear should still lead into the key summon when keys remain, and into the result screen when none do. A failure should still play the failed ending and offer a continue only when the player has enough crystals, with the cheaper cost on RelayDay. Cancelling the continue should still show the relay-exit message box, whose OK sends the finish report. The relay and special relay paths should still restore attributes and the player state.